The race-simulation script looks up the AI waypoint container by name on every simulated frame, inside the 500-frame loop, just to check which waypoints the AI has reached. This is wasteful and clutters the loop. I want the container looked up once, up front. The per-frame checks and the step messages they produce should stay exactly the same.

Right now each pass of the frame loop calls GameObject.Find("AI_Path") and walks that object's transform children. It checks whether the AI transform is within a distance of 1 of each waypoint, and logs a step the first time a waypoint is reached. A name-based scene search on every one of 500 frames is a needless cost. It also sits awkwardly next to the setup code, which already resolves the AI transform and the Main Camera once before the loop. I'll do the same here: resolve the AI_Path transform into a local alongside those, and iterate over that local inside the loop.

The one thing to consider is whether AI_Path could be created or replaced partway through the run. The AI and camera are already looked up before the loop and assumed to last, so the path probably behaves the same way. Iterating a cached transform still sees its current children each frame. If AI_Path were missing, the failure would now come before the loop instead of on the first frame, which is fine. The logged step sequence should be identical, and a test comparing the step output before and after should pin that down.